When an ELU results row is copied from another row, every calculated value comes across except the normal-force value (ValeurCalculEffortNormal), which keeps its old contents. Copied rows should match their source in full, so results shown or exported after a copy are consistent.

In the copy routine for LigneResultatsELU, each calculated field is pulled from the source cast to LigneResultatsELU with CopyFrom: shear force, differential pressure, arch force, the earth pressures, and so on. ValeurCalculEffortNormal is not among them. The comment there admits it: the field is read through GetDataColonne and written through SetDataColonne, but the copy leaves it untouched. After a copy the row is therefore a mix of source data and a stale normal-force value. That column is visible through GetDataColonne, so the stale value probably shows up wherever rows are displayed or exported.

The fix follows the pattern the block already uses. I add a CopyFrom call for ValeurCalculEffortNormal next to its neighbours and update the comment to say the field is now copied too. I don't reach for SetDataColonne or reassign the object, because the block copies values into existing instances and the other fields should keep working the same way. The cast already happens inside the block for its sibling fields, so there is no new type risk.

A test should copy from a source whose normal-force value differs from the target's. It should then check that the target matches the source and that the source and target objects stay separate.